In the account-info lookup, the flag that decides whether the Redis cache is read and written is named `time`. That name says nothing about caching and misleads anyone reading the method. It should be renamed to say what it controls, matching the cached lookups in the neighbouring service class, with behaviour left exactly as it is.

The account-info method builds a cache key from CustomerId, falling back to EnCode when CustomerId is empty. It sets a local boolean named `time` to true. When the flag is set, it returns any cached ClientCustomerMainEntity. Otherwise it calls ClientCustomerMainBLL().GetAccountInfo and, again only when the flag is set, writes the result to Redis with a 30-minute expiry. The flag only gates cache use, so `time` is a poor name, probably because it sits near the expiry arithmetic. The shop-search methods nearby use the same pattern with a flag called `isChecked`, which is equally vague.

I'm renaming the flag to `useCache` here, and the `isChecked` flags in the other service class to the same name, so the pattern reads the same everywhere. I'm keeping the flag rather than deleting it. Some methods change it at runtime, for example GetShopSearchSetting turns it off when no data comes back so the fallback isn't cached. Keeping it also leaves an easy way to switch caching off here later. All three occurrences in this method, the declaration and both checks, need renaming. Key, expiry and control flow stay identical, so there is nothing new to test beyond a build and the existing behaviour.